In the information grid built in TaltaVex.Device.Controls, the pin icon image is held in a variable called `dist`. That name reads like it holds a distance, and the next element really is a distance label called `distance`. Name the icon variable clearly so the layout code can't be misread.

The code builds an Image using the "Pin_Ikon2.png" source. It adds the image to `informationGrid` at column 0, row 3, with a column span of 1. Right after that it creates a Label named `distance`. Having `dist` and `distance` side by side suggests they are related values, but one is just the pin icon. Anyone editing this block could easily wire the wrong element into the grid or change the wrong one. I'm renaming the local to `pinImage`, which says what it is.

This is a pure rename of a local variable. Behaviour stays the same: same image source, same vertical options, same grid position and span. The name is used at the declaration, in `Children.Add` and in `Grid.SetColumnSpan`, so all of those need updating. I should check the rest of the method for any other use of `dist`. No new test is needed beyond confirming the control still builds and lays out as before.